Three problems show up right after the truck spawns or changes route. When it strays from a route and a new path is chosen, the old path's direction arrows stay visible. If the route set at spawn is already reached (the nearest container is in the spawn cell), the route distance still shows. On a night start, street lamps placed at spawn stay dark. Each should match the actual state.

Today `SetRoute` hides the arrows, stores the route, resolves the destination and, if there is a current cell, calls `FollowRoute` at once. So when the route is already reached, finishing happens before the caller has done its own work on the route. The caller probably sets up the distance display afterwards, which leaves a distance shown for a route that is already done. Making every caller check for this would spread the fix around. Instead I set a `_followRoute` flag and let `Update` call `FollowRoute(_currentCell)` after the cell-entry handling. In the re-route branch of `FollowRoute`, the new path replaces `_route.path`, but the old path's arrows are never hidden, so I call `HideDirectionArrows()` there first.

`IWStreetLight` reads the climate's Night flag only in `OnEnable`. Lamps placed at spawn probably read it before the game has set the time. I give `IWClimate` an `OnEnable` that toggles every lamp on an active object under the manager off and on, so they read Night again, and I update the lamp's doc comment to match. The old W4 check that the distance is shown at spawn no longer holds, so I drop it. A new test starts at night type 2 and drives. It checks the lamps in cells 0_0, 0_1 and 1_-1 are lit and that RouteDistance is hidden. It then routes to the depot, moves to Container4, and checks the arrows at 0_0 and 1_0 are inactive.